The client's user object can say whether voice recording is enabled, but offers nothing else that forms and controls need. They cannot get at the user's settings XML, cannot keep per-user settings on this machine (such as a form's layout), and cannot ask whether the user belongs to a given user group. Each caller would otherwise reach into storage or the database itself. The user object should answer all three, and a setting that was never stored should read as null.

Today this class only exposes read-only properties such as VoiceRecordingEnabled, read through GetProperty. It already holds the settings XML document in the `settings` field, and probably the Login and personUid it was loaded with. Those are never offered to callers. The base form and the split container now save their layout through PersonalStorageLib with XmlDoc's GetSetting and SetSetting. Form code that wants user-level settings, or that gates features on a user group, has nothing on the user object to use.

I'll expose `settings` read-only as Xml. For machine-local settings I'll reuse the same pattern PrmSplitContainer uses: open the XML through PersonalStorageLib, and on write create a "root" element when GetRootNode() is null, then set the value and save. I won't write into the Settings document, because that belongs to the user's database row. A form's layout is local to the machine. The file name includes Login, so two people sharing one machine don't overwrite each other's layout. For group membership I'll query UserGroupMember by UserGroupUid and PersonUid in a short-lived object context from PrmApplication.ApplicationContext and dispose it at once, so no cached data leaks into other contexts. Membership is simply whether a matching row exists.

The edge cases are a missing storage file (the read yields null, the first write creates the root) and a group the user is not in (false, no exception). Tests should pin down several things. An unset setting returns null. A set value reads back the same. Settings stored under one login are not visible under another. IsMemberOfGroup returns true only when a membership row exists.